The effective net plastic section modulus script block (Z_act_net) crashes with a null reference when a stiffener span has no attached plating. The misc-factors block already tolerates this case. This block should also run for such spans, using a plate thickness of zero, so that yielding results can be produced for every stiffener and not only for plated ones.

Right now the Z_act_net block sets pcStiffenerSpan.PlateGrossThickness straight from pcStiffenerSpan.AttachedPlating.GrossThickness. It does this before calling EffectiveNetPlacticModulusOfTrvStiffener and EffectiveGrossPlacticModulusOfTrvStiffener. The comment there even says the access is unchecked, unlike in Calculate_misc_factors. So a span without plating throws before either modulus is computed. The thickness still has to be written onto the span first, because the rules read it from there. That means I can't skip the assignment or return early; either would leave a stale value in place or drop resultsSY.Z_act_net.

I'll use the same null handling as Calculate_misc_factors: use GrossThickness when AttachedPlating exists, otherwise 0.0. Zero is the natural meaning of "no plate", and it keeps the two blocks consistent. I'll also update the comment to match. I'm assuming the modulus rules behave sensibly with a zero plate thickness, probably treating it as the bare stiffener profile, but I still need to check that they don't divide by it. A test should cover two cases. With no plating, the block should run, set PlateGrossThickness to 0, and fill both Z_pl_act and Z_pl_gr. With plating, the value should still equal AttachedPlating.GrossThickness.